The installer's progress event, which reports the current step's text and how far the run has got, depends on the storage-access library for its argument type. The installer should carry its own progress arguments, so it no longer needs that data layer just to report progress.

This file declares the InstallerProgressEventHandler delegate, which takes an InstallerProgressEventArgs. It imports nothing but System.Diagnostics.Contracts and Renridor.ServiceDesk.StorageAccess. The argument type is probably resolved from StorageAccess, so that import is the file's only tie to the storage layer. I will define the arguments class beside the delegate in Renridor.ServiceDesk.Installer. It derives from EventArgs and exposes a read-only ProgressMessage string and a ProgressPercent int. The documented range for the percent is 0 to 100. The StorageAccess import then gives way to System.

Moving the type is better than keeping the import, because progress reporting belongs to the installer. Raisers and handlers elsewhere still need a look. If the old type remains and a file imports both namespaces, the name becomes ambiguous. Every caller that builds these arguments must build the installer's own class. A test should raise the event and check that the handler gets back the exact message and percent.